The remote client service has collected public and internal wrappers for server endpoints that nothing in the app calls any more. These include the throwing variant of the free-note header listing, the note-version lookup, the material-box contents fetch, the submitted-documents listing, the recent-files and screen-sharing lookups, and their request and parsing helpers. Each one carries its own error-handling rules that readers must understand and keep consistent, and each adds `using` clutter. I want these dead paths gone so the service exposes only what is used. The remaining calls, such as the try variant of the free-note listing, must keep working as they do now.

In the notes part of `RemoteClientService`, `ListFreeNoteHeadersAsync` runs `UncheckListFreeNoteHeadersAsync` through `RunPersonalUserFunctionAsync`. It calls `EnsureSuccessStatusCode` and then parses with `PerseNoteHeadersAsync`, so any failure reaches the caller. Beside it sits a try variant that logs and returns null. `GetNoteVersionAsync` checks the status and reads the version header through `RemoteNoteApiExtension.TryGetNoteVersion`. When the header is missing it throws `UnexpectedException`. The other partial files follow the same pattern: `GetMaterialBoxContentsAsync` with `UncheckGetMaterialBoxContentsAsync`, `ListSubmitDocumentsAsync`, `TryGetRecentlySubmittedFilesAsync`, `TryGetCurrentScreenSharingStateAsync` and the parser `PerseAllRecentlySubmittedFilesAsync`. As far as I can tell, none of them has a caller left.

The plan is to delete these members outright. Marking them obsolete or making them private would keep code that nobody exercises and whose rules, such as which method throws and which returns null, would drift out of step. Before deleting, I check that each kept method does not depend on a helper I am removing. The try variant of the free-note listing must not route through `UncheckListFreeNoteHeadersAsync`. `TryGetAllRecentlySubmittedFilesAsync` must not need `PerseAllRecentlySubmittedFilesAsync`, and `GetSubmissionDetailsAsync` must not need anything removed from its file. Helpers shared with surviving code stay, for example `PerseNoteHeadersAsync`, `PerseSubmitsAsync` and probably `PerseRecentlySubmittedFilesAsync` and `DateTimeToQueryString`.

There are follow-on effects. `IRemoteClientService` probably declares several of these methods, so the interface and any fakes or mocks that implement it need updating together. Once the material-box fetch is gone, `QuataTix.Foundation` is no longer needed in that file. Likewise the submit, adapt, helpers, properties and resources imports in one partial, and the `DravoNia.Service`, `QuataTix.Logging` and print-watch imports in another. I still need to check whether `TryGetNoteVersion`, `UnexpectedException` or `NotSupportedServerVersionApiException` become unused elsewhere. I leave those alone unless they are clearly orphaned.

Behaviour of what remains should not change. The test that matters is that the solution compiles with the interface trimmed. Existing tests for the try variant of the free-note listing, for `GetSubmissionDetailsAsync` and for `TryGetAllRecentlySubmittedFilesAsync` should pass unchanged. Tests that targeted the deleted methods go with them.